In the UI code that hands area-selection callbacks to the camera's ViewDrag component, the local variable is called vRotater. That name suggests a rotation helper that does not exist and makes the code harder to follow. The local should be named after the component it holds. Behaviour must stay exactly the same.

Both branches of the WaiteFlag check get the ViewDrag component from Camera.main and store it in a local named vRotater. The true branch sets AreaEffectAction, HideBlockAction, AreaSelector and FieldSize (which is _fieldHalf * 2). The else branch invokes HideBlockAction if it is set and then calls DestroyAreaSelector. The name probably dates from when the component rotated the view, and it no longer matches the type. I am renaming it to viewDrag in both branches and leaving the property assignments, the null-conditional call and their order untouched.

This is part of a wider naming cleanup. Other files replace throwaway names like un, k, h and eee, and rename CreateTextUnit to CreateTestUnit. That last one is a public method, so its callers may still need a look. Each local here is scoped to its own branch, so the two declarations cannot clash. No new test is needed beyond checking that the project compiles and that area selection still behaves as before.